The window-procedure subclassing code in SuperForm passes the literal -4 to SetWindowLong/SetWindowLongPtr when installing and restoring the procedure, and only a comment explains what it means. The index should be referred to by its name so the intent is clear and the two sites cannot drift apart.

Right now SuperForm installs its WndProc delegate by calling SetWindowLongPtr or SetWindowLong on `handle` with index -4, choosing the Ptr form when IntPtr.Size is 8. It keeps the returned previous procedure in oldWndFunc. The finalizer puts that procedure back through the User32 versions of the same calls, again with -4. The only place that says -4 is GWL_WNDPROC is the comment next to the install. The restore in ~SuperForm has no such hint. A reader has to trust the two literals match.

I'll use the named constant MyDb.RyWin32.GWL_WNDPROC at all four call sites rather than add a local constant in this class. That keeps the Win32 index defined in one place. It probably already exists there, but I still need to check that it exists, that it is -4, and that its type matches the index parameter of both the local and the User32 SetWindowLong/SetWindowLongPtr overloads. Otherwise the calls bind differently or fail to compile. Behaviour doesn't change: the install/restore pairing and the 32/64-bit branch stay as they are. A test, if any, only needs to confirm that subclassing still routes messages and that restoring hands back the original procedure.